When the console wraps an input folder in quotes to build a file path expression, paths lose backslashes or fail to parse. A folder ending in a backslash, like C:\scans\in\, gives a missing-closing-quote error. Quoted text should keep backslashes exactly as written.

Right now the quoted-literal branch of the tokenizer treats a backslash followed by the opening quote character, or by another backslash, as an escape. It appends only the second character. For a folder like C:\scans\in\ wrapped in double quotes, the final backslash plus the closing quote reads as an escaped quote. The loop then runs off the end and reports "Missing closing quote". A UNC prefix such as \\server is also collapsed to a single backslash. Windows paths and backslash escaping simply conflict.

I am dropping the backslash escape entirely so the text between quotes is taken as is. The doubled-quote rule already in the loop stays as the only way to put a quote inside a literal, so nothing is lost. Expressions that used \" or \\ inside quotes will now read differently, so any saved expressions or docs relying on that probably need a look. The test should pin a quoted folder with a trailing backslash evaluating back to the identical path.